The printed layout of this Stimulsoft report is out of alignment. Column headings do not sit over the figures printed beneath them, and the group and grand total figures and their labels do not line up with the data columns. Texts that belong on one printed line sit at different heights, and some bands are sized badly for the lines they hold. The report should read cleanly: each heading directly above its column, each total under its figures with its label to the left, and each band only as tall as its lines.

The report's components are built and added to Page1 before the pages are placed with SetPlace. Each StiText gets its own Left and Top when it is created, and each band gets its own Height. A heading and the data and total texts under it therefore carry separate, unrelated coordinates. That is probably how the columns drifted apart.

I want one authoritative statement of the grid instead of editing dozens of scattered coordinates. After Page1.Components is filled and before SetPlace runs, I will set the band heights. ReportTitleBand1 gets 1.5, GroupHeaderBand1 gets 1, and the page footer, data, group footer and footer bands each get 0.5. Then two small helpers do the rest. OnLine gives a set of texts the same Top within their band. Column gives a heading and the texts under it the same Left: 1.5, 8, 10, 12, 14 and 16 for the six figure columns. Text3 goes on its own line at 1.

The sibling report is getting the same treatment with the same two helpers. I will keep the helper names and shapes identical so the two reports read alike. I am not pulling the helpers into a shared base, because that would touch more than this layout fix needs.

These assignments overwrite the earlier values, so I need to check a few things. No text's Top should put it below the bottom of its shrunk band. The column widths must still fit between 1.5 and 16 without overlap. The earlier positioning code should stay untouched, only superseded. A test should render the report and assert that each heading and its column texts share a Left, and that each band's texts fit inside its Height.